SmtpLogger collects logged lines and turns exceptions into XML, but it never sends anything, so exceptions logged through it reach no one. Each logged exception should be emailed from a given sender to a given recipient, along with the lines written since the previous email.

Right now WriteLine appends timestamped lines to a StringBuilder, and Log builds an XmlDocument for the exception, then drops it. The constructor takes nothing, so the logger has no idea who to mail. I'll have the constructor take the from and to addresses, which any caller building a SmtpLogger must then pass. Inside Log's try block, after the exception element is appended, I'll call Utils.SendEmail with the buffered lines plus doc.OuterXml as the body, ex.Message as the subject and no attachments. Only after that will I reset builder.Length to 0. Mailing on every WriteLine would flood the inbox, so the exception is the trigger.

Clearing after the send matters. If SendEmail throws, the empty catch swallows it and the lines stay buffered for the next mail. SendEmail itself has to hand the message to an SmtpClient, with host and port taken from mailSettings in the config. I need to confirm it really sends. A test should check that the mail body contains both the lines and the exception XML, and that a second exception's mail does not repeat earlier lines.